The visit component in GabinetModule no longer compiles. It still imports eMPendium.Icons, eMPendium.Resources.Properties and GabinetDAO.DataManagers.StaffDataManagers. The icons and resources now live under renneMex, and the staff managers under StafDataManagers. It also uses a bare ModuleConfiguration for the meds assembly. That name no longer resolves to the right type, or is ambiguous. The file should build again against the current namespaces while keeping the refund lookup for prescribed medicines working as before.

Today the file has three stale imports: eMPendium.Icons, eMPendium.Resources.Properties and GabinetDAO.DataManagers.StaffDataManagers. Icons and resources are used under renneMex elsewhere now, and staff managers sit under GabinetDAO.DataManagers.StafDataManagers. So I point the two eMPendium imports at renneMex.Icons and renneMex.Resources.Properties and drop the StaffDataManagers import. I also add a StafDataManagers import higher up in the list. It repeats one already present further down, so it gives a duplicate-using warning, not an error, and I could leave it out.

In the medicine loop, where med.MedIdx is not null, the code casts AssemblySettings.MedsAssembly to a bare ModuleConfiguration before calling Manager.GetRefundsForItem. I qualify that as MedsModule.ModuleConfiguration rather than adding a using for the whole MedsModule namespace. A full import could bring in other clashing names. The sibling visit dialog makes the same cast and gets the same qualification. I also add an alias, MedsManagers = MedsModule.MedsManagers, to match that dialog, so any MedsManagers reference resolves in both. The double cast through object stays as it is. Other files in the module carry the same stale names and need the same renames.

There is no new behaviour here, so the real check is that the project builds. It is also worth confirming that the refund lookup still returns the stored refund kinds, with containPsycho set, for a medicine that has an index.